Several XAML round-trip paths misbehave and the test suite does not catch them. Converting an existing file to binary can leave stale trailing bytes. Compiled output may not match. A reference into the including document breaks after an include. Derivations get announced again on later loads. Nested types do not come back from a saved type reference. The tokenizer mishandles a missing skip target or a quote at the very end of the text. Saving odd objects has gaps too. I want tests that fail on each of these faults and pass once they are fixed, so they stay fixed.

The library code is getting a batch of fixes. I want the test file to pin each one down with a small, direct case. Each case should fail against the current behaviour. Today `ConvertFileToBinary` opens its target with `File.OpenWrite`, which does not truncate. `Compile` returns `MemoryStream.GetBuffer()`, which hands back the whole internal buffer, spare capacity included. The include handler saves and restores only `Tokens`, so `Root`, `Modules` and `Prefixes` stay as the nested `Instantiate` left them. `DerivationFixUps` is never cleared. The type surrogate stores `tp.Name`, which drops the declaring type of a nested class. `SkipToNext` decides whether it failed from the position alone.

For the binary conversion I will pad the document text so every line after the first carries 80 extra spaces. The text file is then much larger than its tokenized form. With `OpenWrite`, the old text bytes would survive past the end of the new binary. I then compare the file's bytes with `new Compiler().Compile(padded)`. That one assertion catches both the missing truncation and stray buffer capacity in `Compile`. It needs `Compile` to return exactly the saved bytes, which the switch to `ToArray` provides.

For include, the existing test only checks that the included `Main` gets its `Size`. I will add a document with a `Link="root.Items.a"` attribute before the include and the `Items` after it. The reference has to resolve against the outer root, not the included file's root. It also has to wait until the including document is finished, since the item comes after the include. That is why the nested `Instantiate` should run with `DelayedFixUp` on and restore the outer state afterwards. The test asserts that `doc.Link` is the same object as `doc.Items[0]`. For derivations, a second load through the same compiler must announce only the new object. The announced list should then hold exactly the first and second objects, not the first one twice.

To exercise saving, `Derived` becomes a serializable `Part` and drops its own `Name` field, so it inherits `Name` and can be saved. Its output should contain "DerivedFrom" exactly once; a property emitted twice would be a regression. I also add a `Badge` with a field plus a read-only `Name` property that returns null. Saving it must still write `Size = "2"`. How the save path treats a null read-only property still needs a look. A `Part` whose name contains `<`, `>` and `'` should come out entity-escaped, and that name should survive a load unchanged.

For the tokenizer, `SkipToNext("nowhere")` on a loaded stream must throw `Tokenizer.SyntaxException`. Checking `s != next` rather than the position covers the case where the loop stops on EOF or at the end of the tokens without a match. I will also reuse the same tokenizer and read `a = "`, a literal opened on the last character. Two things matter there. The quote handler must not index past the end of the string. `Read` must also reset `tokens`, so the result is exactly `a`, `=`, `"` with nothing left over from the earlier read.

Last, the surrogate test already round-trips `typeof(Part)`. I will add the nested `Compiler.Tag`. With the `Outer+Inner` form of the type name it should load back as the same `Type`. Other fixes in the batch, such as keying the converter cache by type and case-insensitive enum parsing, could use tests of their own later. For now, the cases above cover the visible failures.